Shutting down the web request service can hang forever if a request handler's turn is stuck. One example is a handler whose Print output blocks on a stalled output pipe. Disposal waits without limit for the running turn to finish. As a result, the host process cannot stop cleanly while any handler is wedged. Disposing the service should finish within a bounded time even when a handler never returns. An end-to-end test should show this: a handler blocks indefinitely, and disposal still completes.

The request service isolate already bounds one wait during teardown. It waits at most 5 s for `_ended`, then goes on. Right after that it calls `_turnSerial.WaitAsync()` with no timeout, so teardown cannot overlap a running turn. The reset path does the same, with a comment about not overlapping a turn still running after the timeout. If a turn never ends, that semaphore is never released, so disposal hangs after the 5 s grace period anyway. A handler blocked inside its output sink is exactly that case. The VM is parked in a host callback that the scheduler's turn timeout cannot interrupt.

I don't want to make the semaphore wait always bounded. In normal operation the reset really must wait for an overrunning turn, and skipping it would leave a VM in a bad state to be reused. So the bound applies only when `_service._stopping` has been cancelled. In that case the wait uses 5 s; otherwise it stays `Timeout.InfiniteTimeSpan`. If the wait times out, I return without touching the VM, and the reset or teardown is simply skipped. The stuck turn still owns the VM and will release the semaphore later if it ever wakes. Because of that, I must not dispose the semaphore on this path. Disposing it would make that later Release throw. Leaving it undisposed is a small leak at shutdown, which is acceptable. I'll write the reason into the comments at both wait sites so nobody "fixes" it back.

Edge cases: the stopping flag has to be set before these waits run, or the infinite wait is chosen. That ordering in the service's DisposeAsync probably holds, but I should check it. The turn may also finish between the timeout and the return. That is harmless, because the VM is just left to be collected.

For the test, I'll add a case to the end-to-end test class that runs the request service in-process instead of starting the host. CompileApp gains an optional source parameter so I can compile a small WebRequestHandler subclass whose RequestReceived calls Print. I create a WebRequestService with one isolate and a scheduler whose maximum turn duration is a minute, so the turn timeout doesn't rescue it. The output sink signals a TaskCompletionSource and then blocks on a ManualResetEventSlim.

The test fires a GET and waits for the sink to be hit. It then asserts that DisposeAsync completes within 30 s, and in a finally it releases the blocked sink so the thread doesn't outlive the test. The test needs usings for the StdLib web and deployment namespaces. I'll also update the class summary to mention this case.